The CSV helper in RenviNix.Utils.Data does not round-trip its own files. Reading ignores the encoding the caller passes. Writing ignores columnsWrite, so column names never reach the file. Every written row also ends with a trailing separator, so reading it back adds a phantom empty column. Reading and writing should honour these options, and a file written by this code should read back with the same column count.

Right now the reader calls File.ReadAllLines(filePath) with no encoding, so the encoding parameter is silently dropped, and a comment even admits it. The writer walks each row's ItemArray into a StringBuilder and appends the separator after every item, including the last. The next read splits on that trailing separator and grows maxColumnNum by one. The writer also never looks at columnsWrite, so a header line is never written. I'll pass Encoding.GetEncoding(encoding) to ReadAllLines. Whether encoding is a name or a code page still needs a look at the signature, but GetEncoding accepts either. For rows I'll use string.Join over the separator, which puts it only between fields. Join still renders DBNull as an empty string, so null handling stays the same.

When columnsWrite is true, I'll add the joined ColumnNames as the first line, using the same separator. I could trim the trailing separator from the StringBuilder, but Join is shorter and can't regress. Writing still uses File.WriteAllLines's default encoding, and quoted fields are still not handled. Tests should write a table and read it back, with and without headers, checking the column count. They should also cover a non-UTF-8 encoding on read and a row containing DBNull.